The data-access lookup that returns a menu's name from its id builds a throwaway Menu object just to pass one string through. I want the lookup simplified with the same behaviour: the name when the menu exists, otherwise an empty string. This is part of a wider redundancy cleanup.

Right now the method checks that the converted IdMenu is not blank and runs a SELECT for Nom from Menus. If the result has at least one row, it creates a ComuRestaurant.Objectes.Menu, assigns the row's Nom to objMenu.Nom, and immediately returns objMenu.Nom. Nothing else reads objMenu, so the object exists only to hold a string the method already has. I'll drop the local and return the row's Nom value directly. I should still look at Menu.Nom to confirm it is a plain property with no setter logic that changes the value, because that is probably true but not certain.

Both fallbacks stay as they are. A blank id or an empty result set still returns "". The same cleanup also removes other redundant ToString calls and casts elsewhere, so this change belongs with those. A test should check that an existing id returns its exact name and that an unknown id returns an empty string.